When the distributor's web service is down, or any step of the catalog refresh in Cadastros fails, the local database ends up damaged. Clients can be wiped or replaced with a stale copy, and products, prices and other tables are left half-deleted. A payment plan that arrives with no discount value aborts the whole update. The progress total for each phase shows the previous table's row count. The web service username and password are fixed in code and cannot be changed per installation. A failed refresh should leave the previous data intact, and plans without a discount should load as zero.

Right now Cadastros copies Clientes into TMPClientes and then works through the tables one after another. For each one it deletes the table and refills it from the DataSet returned by BuscarDadosGeral. Most phases commit their own small transaction. If anything throws, the catch always deletes Clientes and reloads it from TMPClientes. That is wrong when the failure happens before the copy, for example when the service call itself fails. In that case TMPClientes holds whatever an earlier run left there, or nothing, so the catch replaces good clients with stale or empty data. Every table already deleted and committed before the failure, such as Produtos, also stays empty.

I want one outer SQLiteTransaction, which I'll call Tudo, opened right after the TMPClientes copy and committed after the final CONDCLI statement. If the failure comes before it opens, Tudo is still null. Nothing has been deleted at that point, so the catch should do nothing beyond showing the message. If the failure comes after it opens, the catch undoes Tudo and keeps the TMPClientes restore. I considered wrapping the whole try body, including the copy, in the transaction. That would make the copy pointless, and it would not tell me whether destructive work had started. Declaring Tudo before the try and testing it for null answers that question directly.

The phases open their own transactions with BeginTransaction on the same connection. With System.Data.SQLite those probably nest inside Tudo, and a rollback inside a phase may already have undone the outer level. In that case calling Tudo.Rollback would throw from inside the catch and hide the real error. Dispose undoes the transaction without that risk, so I'll use Dispose. I'm keeping the Clientes restore after it, because statements that ran after an inner rollback may have committed on their own. The restore is cheap and covers that path. The exact nesting behaviour of the driver still needs a look.

Two smaller bugs get fixed along the way. First, in every phase Geral.Total is assigned before DataR is switched to the phase's table, so the progress bar uses the previous table's count. Each assignment moves to after the switch. Second, in the Planos phase, column 4 is converted with a bare Convert.ToDouble, so an empty value throws and aborts the whole update. Column 2 already uses the "0" prefix to avoid this, so I'll apply the same prefix to column 4 and an empty discount becomes zero.

The NetworkCredential user and password come from fixed strings. They should be read from the same AppSettings collection that already supplies the PeDados2 URL, under the keys UsuarioWS and SenhaWS. I'll read the collection once and index it for all three values. The same hardcoding exists in the other updater and in the Faturamento constructors, which use a literal URL as well, so they get the same treatment, and the other updater also gets the same outer-transaction change. The installed config files need the two new keys.

A test should build a catalog whose plan has no Desconto element, run Cadastros, and check that AcDesc_pla is "0". It should then stop the fake server and run Cadastros again. Without a UI, the error message surfaces as an exception. The test asserts that the single client is unchanged, with Codigo 1 and Saldo 4200.5, and that Produtos still holds its 14 rows.